Across the activity and garden views, prefab instantiation carries redundant casts and throwaway temporaries, for example `Instantiate(prefab) as GameObject` followed by reassignment. This clutters the code. Tidy these call sites so the types come through directly, without changing what gets spawned or how it is parented.

In GardenPlantView the graphics refresh loads a prefab with `Resources.Load<GameObject>`. It calls `Instantiate(prefab) as GameObject`, stores the result in a local `go`, and then copies that into `m_viewGraphics`. The harvest-level path does the same cast on its own `go`. Unity's generic `Instantiate<T>` already returns a `GameObject` when given one, so the `as` cast does nothing. In the first spot the temporary does nothing either. I'll assign `Instantiate(prefab)` straight to `m_viewGraphics` there. In the second spot I'll keep `go`, because it is used after `m_viewGraphics` is destroyed, and only drop the cast.

I prefer removing the casts to making them explicit, because the generic overload gives compile-time typing and an `as` cast would quietly hide a null. The same cleanup belongs in GardenSlotView, MumTutorialBlocker, BallActivityManager and BathActivityManager, so the style stays consistent. Behaviour should stay identical. A quick check that plants still spawn, parent under the view and pick up `DraggableObject` is enough.